The sales service contract in GalraRo.Venda.Servicos cannot be hosted or exposed as it stands. Four pairs of overloaded methods (EditarOrcamento, ObterInformacoesEnvioEmailCliente, ObterMarkup and ValidarOrcamento) are each marked as operations under the same name. WCF needs operation names to be unique within a contract, so the service fails when it loads. The service should start and publish every one of these operations with a distinct wire name. The C# method signatures must stay the same so existing server code keeps compiling, and the existing operation names should be kept wherever possible for current callers.

Right now the interface declares overloads that differ only by parameter lists. One addresses a quote by int number, the other by string identifier. Each has a bare OperationContract attribute, so WCF takes the method name as the operation name. WCF does not allow overloads in a contract. Two operations called EditarOrcamento, for example, produce an error when the contract description is built. The doc comments above each pair even say the two "operations" share a name, and that is exactly the problem.

I could rename the C# methods, but that would break every implementation and in-process caller of the interface. The better fix is to keep the CLR overloads and give one method in each pair an explicit Name on its OperationContract. I leave the member that already holds the plain name alone, so anyone calling that operation today keeps the same wire name. The second member gets a descriptive name that says how it addresses the quote: EditarOrcamentoPorIdentificador, ObterInformacoesEnvioEmailClientePorNumeroPedido, ObterMarkupPorNumero and ValidarOrcamentoPorNumero. Which member keeps the plain name varies from pair to pair. For EditarOrcamento the int overload keeps it, for ObterMarkup the string overload does, and so on. I go with whichever is declared first in each pair. I'll reword the comments to say "methods" share the name, because the operations no longer do.

Generated client proxies and any config or routing that refers to operation names or SOAP actions will see the new names for the renamed members. Those proxies probably need regenerating, and I still need to check whether any client was written against a name it could never actually have resolved. The FaultContract attributes stay as they are on every member. I also need to look through the rest of the interface for other overload pairs. The lower-level Validar(int, string) is a separate name and doesn't collide with ValidarOrcamento.

A test should build the ContractDescription for the interface, or open a ServiceHost on it, and check that it succeeds. It should confirm every operation name is unique and that the four new names exist and map to the intended overloads by parameter types. It should also check that the original names still map to the overloads that kept them.